When native code destroys an Easy3D object whose C# wrapper has the Unmanaged memory policy, the wrapper's lifecycle handler fails a check and reports the event as an error. For Unmanaged objects this destruction is expected and should be handled quietly. Afterwards the wrapper should no longer hold a pointer to the destroyed native object.

In the Destruction branch of the lifecycle callback, the wrapper for E3DAxisDisplay switches on the memory policy. The Unmanaged case calls CheckHelpers.Check(false, ...) with a message saying references may still exist. For an Unmanaged object the native side owns the lifetime, so destroying it is normal and should not fail a check. The real risk is that the wrapper keeps _internalValue pointing at freed memory. So I replace the check with a WrapperLogger.Debug message, set _memoryPolicy to Unbound and zero _internalValue. The Owned and other policies stay as they are.

The same edit is needed in every Easy3D wrapper, for example E3DAnomaly, EPointCloudMerger, EErrorStatistics and E3DTransformMatrix. Where a comment claims every policy treats Destruction as invalid, I update it to name the Unmanaged exception. A test should destroy an Unmanaged object natively and then check two things. No check should fire. The wrapper should report Unbound with a zero pointer.